The union store opened from the union lobby shows no counts on its goods. Each entry receives its item data but is never redrawn, so the counts a player holds never appear. The store should show each item's count as soon as it is filled. The lobby test should also cover the store, so that this stays fixed.

Right now UnionStoreItem.SetData only stores the StoreItemProperty in _data. The redraw lives in Reflesh, whose comment says it shows the held item's count again, and SetData never calls it. Whatever fills the store grid probably calls SetData on each template copy and stops there, so a freshly opened store keeps whatever the template held. I could call Reflesh from the window after filling the grid, but then every caller has to remember it. Calling Reflesh at the end of SetData keeps the data and what the entry shows in step wherever the data arrives from.

For the test, the union scenario in LobbyTests already walks through the lobby, the member list and the applications tab. After that I go back to the lobby and click its store entry. The entries under UnionLobbyMgr/UnionEnterGrid are copies of one template, so I pick the store by its place, child 3, and send OnClick through UICamera.Notify. Then I wait for P_UIUnionShopWnd's first template Count label and check that it reads 3, the count the record's union goods hold. The header comment for the union scenario should mention the store as well.